The MRU catalog builds its file path by plain string concatenation of the user save path and a file name that starts with a backslash. This breaks whenever the base path already ends in a separator, or when the separator is not a backslash. The MRU file location should be formed correctly regardless of how the base path is written.

Right now, in two places, the catalog sets _filePath by gluing ConfigurationSettings.UserBaseSavePath directly onto MRUFILENAME: once in the constructor and once in the load method, before its early return. A comment in the constructor admits that MRUFILENAME has to start with a backslash because of this. That ties the constant to one separator and to base paths that do not already end in one. I'll switch both spots to Path.Combine and make MRUFILENAME the bare "mrus.xml". Path.Combine handles a trailing separator on the base path and uses the platform's separator. The backslash comment then no longer applies, so it goes.

Both assignments have to change together. If one is missed, the constant without its backslash would produce a path with no separator at all. I should search the rest of the file for any other use of MRUFILENAME. A test could set UserBaseSavePath both with and without a trailing separator and check that the resulting path points at mrus.xml in that folder either way.